The rate-us prompt in poprate's Start reads the "CrashedTotal" profile value into a local named timesPlayed30. The name describes something else entirely, so anyone tuning when the prompt appears can misread the condition. The variable should be named after what it holds, with behaviour unchanged.

Start reads three profile values: the float "CrashedTotal", the boolean "firstTimeRate" and the integer "MenuLoads". It increments MenuLoads immediately, then shows the MobileNativeRateUs window when the crash total is above 5, no earlier rate or decline is recorded, and the pre-increment load count is at least 8. Showing the window resets MenuLoads to 0. The float holding "CrashedTotal" is called timesPlayed30. That name suggests a play count or a 30-something threshold, which contradicts both the key it reads and the comment above the condition. I'll rename it crashedTotal to match the profile key, the same kind of naming cleanup being made elsewhere in the project.

This is a pure local rename. The variable appears only in its declaration and in the if condition, so nothing outside Start is affected. The profile keys, the strict 5f comparison and the >= 8 check stay exactly as they are. No test needs to change. At most, a check should confirm the prompt still shows only when all three conditions hold and that MenuLoads resets afterwards.